The running simulation does not follow edits to the circuit. If a user adds, removes or rewires a wire, the solver keeps working from an old wire list. A re-analysis that is not a reset also restarts simulated time from scratch. The simulation should use the circuit's wires as they are now and carry on from where it was. Callers also need a way to ask whether the simulation is running.

On each tick the loop copies `sim.netlistWires` under a lock and builds a fresh `Simulation` from that copy, with `needsReset` taken from `_needsReset || restartDC`. Nothing refreshes `netlistWires` from `sim.Circuit`, so wire edits probably never reach the solver unless some other code fills that list. Every new `Simulation` also replaces the old one outright, so even when no reset was asked for, the state from the previous run is thrown away.

My plan is to rebuild `netlistWires` from `sim.Circuit.Children.OfType<Wire>()` inside the existing lock, and only when `Circuit` is not null, before taking the snapshot. When `needsReset` is false and a `LastSimulation` exists, the new simulation should call `ContinueFrom` on the old one before it replaces it. I need to confirm that `ContinueFrom` exists and check what it carries over. I'll also add an `IsRunning` property read from `state == SimState.Running`.

A test should check that editing a wire changes the next analysis, that the time goes on after a non-reset re-analysis, and that a reset starts again from zero.